One of the award controls is hard to maintain. It keeps a summary counter and four summary labels under long, unreadable member names. It also classifies each row with status values of its own (NotReceived, QSLReceived, LotwReceived) instead of the shared status set that the sibling award controls are moving to. I want this control to use the same readable counter and label names and the same status vocabulary as the others, so that all the award views can be read and changed the same way. The counts and the "x/y" ratios it shows must stay exactly as they are.

Two methods in this control fill the award grid and then write the totals. Each one resets TotalCount, ConfirmedCount, OtherStatusCount, DxccCount, WorkedCount and one more counter whose name is an unreadable string. In a finally block, each writes five ratios. The first is WorkedCount over TotalCount. The rest are over WorkedCount. Four of the five target labels also have unreadable names; only OtherStatusLabel is legible. In the per-row loop, bestStatus starts at NotReceived. A "QSLSent" cell becomes QSLReceived, a "QSLRequested" cell becomes LotwReceived, and anything else stays NotReceived. Afterwards a switch sends QSLReceived to ConfirmedCount and LotwReceived to OtherStatusCount. A row flagged isNewOne goes to the odd counter instead.

The problem is naming, not logic. The sibling controls are converging on one scheme. The third counter becomes ModeQueuedCount, and the labels become workedLabel, confirmedLabel, modeQueuedLabel and queuedLabel, plus the existing OtherStatusLabel. They also use shared ReceivedStatusEnum members such as Worked, Confirmed and Verified. This control still speaks its own dialect, so anyone comparing the award views has to translate by hand.

I'll take each label's role from what it currently displays, not from any guess about its old name. The label showing WorkedCount/TotalCount becomes workedLabel. The one showing ConfirmedCount becomes confirmedLabel. The one showing the odd counter becomes modeQueuedLabel, and that counter becomes ModeQueuedCount, matching the "else if" branch that the other controls now feed into ModeQueuedCount. The one showing DxccCount becomes queuedLabel. For statuses I map the starting or default value NotReceived to Worked, QSLReceived to Confirmed, and LotwReceived to Verified. I considered keeping the local status names and only renaming fields, but the other controls already use the shared members, and a half-aligned file is what I'm trying to get rid of.

The delicate part is ordering. The loop keeps a "best" status across bands, and nearby controls note that ReceivedStatusEnum is compared by numeric order. That comparison probably happens here too, in lines I'm not touching. So I need to confirm that Worked, Confirmed and Verified stand in the same relative order in the shared enum that NotReceived, QSLReceived and LotwReceived did. If they don't, a row with mixed bands would silently pick a different best status and move counts between ConfirmedCount and OtherStatusCount. Worked must also stay the value that falls through the switch without counting.

Renaming the labels means the control's designer part, where those fields are declared and placed, has to be renamed in step, or the build breaks. The counter's field declaration also has to move to ModeQueuedCount. Both methods repeat the reset and the label block, so I need to edit both identically; leaving one method on the old names is the easiest mistake here. I should also search the project for any other references to the old member names.

A test should fill the grid with rows whose band cells read "QSLSent", "QSLRequested" and something else. It should check that ConfirmedCount, OtherStatusCount and ModeQueuedCount come out as before, for both methods. It should cover a row where bands mix "QSLSent" and "QSLRequested", to pin down which status wins, and a row flagged isNewOne, which must count only toward ModeQueuedCount. Finally, it should check that the label texts read like "5/12", with each ratio still over WorkedCount except the first, which is over TotalCount.